The test for reopening an already sent invoice builds an invoice that also carries a recipient code ('00202'), which has nothing to do with what the test checks. The invoice should hold only what that behaviour depends on, so the test checks just the resend question and the saved box.

Today the test inserts a customer, Neri srl, and then a Tab_testa row with Nfattura 8, TipoDoc 'F', that customer, payment 1, UnivocoXML '00202' and XMLInviato 1. It then sets the licence date and points cartella at the temp folder. The behaviour under test is driven only by XMLInviato: reopening a sent invoice should ask before sending it again, and the box should be saved unticked. The recipient code is extra setup. It probably makes the form take a path the test does not mean to cover, or it reflects where the code used to be read from. I still need to check how the form uses UnivocoXML before I rely on either reason.

I drop the column from the insert and leave the rest of the row and the customer as they are. I do not invent a replacement value. The assertions stay on the question being asked and on XMLInviato saved as 0. These should hold without any recipient code set on the invoice.